The process date description for customer data reads wrong when the start or end date is missing. The "začetek postopka" part runs straight into "konec postopka" with nothing between them. Both parts should always appear clearly separated, whichever dates are known.

`DateDescription` builds the text from three pieces. First is the start label, with the formatted `DateStart` or " /" when there is none. Next comes a middle separator that is " > " only when both `DateStart` and `DateEnd` have values. Last is the end label, with the formatted `DateEnd` or " /". When either date is null the separator becomes an empty string, so the two parts are glued together: the placeholder, or the formatted start date, sits directly against "konec postopka:". The condition is the cause. The placeholder already marks a missing date, so the separator has no reason to depend on whether the dates exist.

I make " > " unconditional and keep the date formatting and the " /" placeholder as they are. I also update the comment above the getter so it no longer claims the separator shows up only when both dates exist, and instead notes that a missing date reads " /". Tests should cover four cases: both dates, only a start date, only an end date, and neither date. Each case should assert that " > " sits between the two labels and that the "dd. MM. yyyy" format is unchanged. Any existing tests or snapshots that expect the old glued output will probably need updating.